The data-type names in the signals model are inconsistent: the same 8-, 16- and 32-bit types go by several different names depending on where you look. Everything should use a single, consistent set of names, so that mappings are easy to read and compare.

This method picks a storage type from the box's OutputDataType. With no OutputDataType it falls back to the 16-bit unsigned type. SBYTE, SSHORT and SLONG map to the unsigned 8-, 16- and 32-bit types, currently written as A_UBYTE, A_UWORD and A_ULONG. Any other value throws NotSupportedException. The rest of the signals code is moving to one naming scheme: BYTE/SBYTE, WORD/SWORD, LONG/SLONG, FLOAT32 and FLOAT64. So here I only swap in BYTE, WORD and LONG. Each mapping keeps the same width and signedness, and I am not changing behaviour as part of a rename.

The other places that use DataTypes need the same treatment: the parser defaults, the raw-value casts, the bit-count and hex-width switches, and the channel data-type getter. One pitfall is where two old float names collapse into FLOAT32. A switch that listed both would end up with a duplicate case label, so those switches need a look. A test should check that a missing OutputDataType gives WORD, that SBYTE, SSHORT and SLONG give BYTE, WORD and LONG, and that an unsupported type still throws.